Every popup class, such as PopupFeatureLocked, PopupMaidStats, PopupHalloween and PopupGuardian, repeats the same open, hide and close-button code. This makes popups tedious to add and lets their behaviour drift apart. Popups should share one common open and close behaviour, while each popup that needs different behaviour can still override it.

Today PopupFeatureLocked derives straight from ClickableGenericButton and holds its own engine field. In open() it activates its GameObject, sets engine.TherePopup and shows engine.BlackScreenPopup. Its HidePopup reverses those three steps. Its ButtonClick handles "ButtonClose" by hiding the popup and playing "sfxClick". The same block is copied across the other popups. Nothing shares it, so every fix has to be made in many places.

I'll add an abstract base class between ClickableGenericButton and the popups. It will own engine, a protected OpenPopup, a virtual HidePopup, and the close-button handling in ButtonClick. PopupFeatureLocked then keeps only the text setup in open(). I prefer this to a static helper because subclasses need to override. PopupMedalSquad and PopupMedalInfo only deactivate their GameObject when hidden, so they override HidePopup. PopupGuardian and PopupMedalInfo handle their own buttons and pass anything else to base.ButtonClick.

The engine field now lives on the base class under the same name. The inspector assignments on each prefab probably carry over, but that still needs a check. A test should confirm that opening the popup sets TherePopup and shows the black screen, and that "ButtonClose" clears both and plays the click sound.